The find-better-value flow can rebook a booking onto a cheaper fare, but nothing checks whether the new fare's change and refund penalties are worse than the ones the passenger already holds. There is also no shared, predictable rule for which office should store the resulting price quotes. We want a cheaper price to be turned down when any enabled penalty check (change or refund, before or after departure) finds stricter terms. The storing office should follow a fixed priority that respects the configured list of allowed offices. Every decision and rejection should show up in the booking history.

This base class in EVDEFEN.Travel.DataFabric.Gds currently has nothing shared for choosing the price-quote store office in the find-better-value flow. It also has nothing that compares the penalties on a candidate price with those already stored on the booking. I want both here as protected or static helpers so every GDS session follows the same rules. The conditions already hold what I need: PqPccs, DefaultPcc and the four Check*Penalty flags.

For the office, a single entry in PqPccs wins outright and I don't look at the office info at all. Otherwise I try the ticketing PCC first. Next comes the pricing office itself, but only if CanTicketing is true. Then DefaultPcc, and finally the first listed PCC. Whenever PqPccs is non-empty, each candidate must appear in it. Each rejection gets its own history item so support can see why an office was skipped. The muteHistory switch only suppresses the "selected" items, never the rejections, because callers may run the choice more than once. If the office info is null, I return the first listed PCC and fall back to DefaultPcc.

For penalties, I loop over every value of PenaltyCategoryEnum and PenaltyConditionEnum. That way a new enum member is covered without editing the code. If the original quotes carry nothing for a pair, there is nothing to compare against, so I don't flag it. If the original already marks the change Impossible, no proposal can be stricter, so I skip the pair. If the proposal has no entry for a pair where the original allows the change, I count it as stricter. A proposal that is Impossible where the original was possible is also stricter, and so is a charge where the original was all PossibleWithoutPenalty. In every other case I compare the two maxima using GdsPenalty's ordering and flag only a strictly greater proposed maximum, so equal maxima pass.

The check itself returns true right away when none of the four flags is set. For each candidate price it gathers the original penalties from the last stored PQs that cover the same segments and share at least one passenger. It treats a null Penalties as empty and runs the comparison. The full comparison is recorded for every price, including ones that pass, along with the pricing PCC and its country code. The four checks then run in a fixed order. The first enabled check with a matching limitation records its own history item and returns false.

There are edge cases to keep in mind. If PqPccs is null or empty and no DefaultPcc is set, the office choice can come back null, and callers need to cope with that. Merging originals across several PQs means one quote's Impossible entry makes the whole pair skipped, unless the proposal has no entry for that pair and another quote allows the change. A price with an empty penalty list is judged stricter wherever the original allowed the change.

The history item types this refers to need to exist, for example the reject, selection, penalty-result and per-check items. I still need to confirm that GdsPenalty supports ordering for Max and the comparison operator. The find-better-value callers also need wiring to these helpers. Tests should fix the office priority order, the filtering by the allowed list, and that rejections are recorded even when muted. For penalties, they should cover the Impossible original, the proposal missing a pair, the free-to-paid case, the strictly-greater versus equal maxima, and that only the first failing enabled check is recorded.